A participant who belongs to no participant group gets the wrong program. When their group list is null, the program list and the my-program-by-tags list should return the sessions that have no group restriction. Restricted sessions should stay out. Today that case is not handled correctly, so these participants can be shown the wrong sessions or no sessions at all.

The existing tests only call GetProgramListWithParticipantGroups and GetMyProgramByTagsListWithParticipantGroups with a real group string such as "B" or "B,C". With "B", sessions 1, 2 and 3 come back, so 1 and 2 are presumably the unrestricted ones and 3 is the one tied to group B. A participant with no groups passes null. The filter probably builds its condition from that string, and with null it either fails or matches nothing. What it should do is keep only the sessions that have no participant groups. I'll fix this where the group string is parsed, so that null means an empty set of groups. That is better than special-casing null in each caller.

The tests should pin this down. GetProgramListWithParticipantGroups with null should give exactly 1 and 2, so sessions 3 and 5 are excluded. In the tag variant, the test asks for the tag ids of sessions 1 and 3 (e * 10 + 1 and e * 10 + 3) with null groups. Only 1 should come back, because 3 is group-restricted. Other methods that take a group list, such as GetCustomCategoryListWithParticipantGroups, probably share the same parsing, so I still need to check them.